The vertical pull-to-refresh layout works, but its code is harder to read than it needs to be. The scroll handler re-casts the event sender on every read, the content-size update goes through a cast of a generic field, and a loop frame variable has the meaningless name `aa`. I want this code tidied so its intent is clear, with scrolling and layout behaving exactly as they do today.

In the `MyRefreshScrolViewLayout` constructor, the `Scrolled` handler casts `sender` to `MyRefreshScrolViewLayout` twice to read `ContentOffset.X` and `ContentOffset.Y`. It then passes `this` as the source to `ScrolledEventHandler`. The event is subscribed on the instance itself, so `sender` should be `this`, and reading `ContentOffset` directly gives the same values without the repeated `as` casts. Those casts would also throw a null reference if the sender were ever something else. In the layout pass, each view is placed directly below the one before it through a temporary `CGRect` called `aa`. I'll rename it `frame`, since that is what it holds. The content size is set on `realViewGroup` cast to `MyRefreshScrolViewLayout`. `mUIScrollView` is probably the same scroll view under a typed name, so I'll set it there. I still need to confirm it is assigned before layout runs.

Nothing about the logic changes. The width stays 0. The height is still `Height + 1` when the last view's `Bottom` is at or under `Height`, which keeps the view bounceable for pull-to-refresh. Otherwise it is that `Bottom`. In the contacts picker I'm also renaming the `RequestAccess` callback parameters `b` and `ss` to `granted` and `requestError`, in the same spirit. A test should check that the reported scroll offsets match `ContentOffset`. It should also check the content-size height on both sides of the `Height` boundary.